A model package can be written to bytes, but it cannot be read back. Anything that serializes a package of models, such as saved or transmitted game data, cannot restore it. The package should rebuild its model list from the bytes it wrote.

The package's serializing method writes a count and then each model's own bytes. There is nothing that reverses this, so a package that has been written cannot be rebuilt. Other model types are getting their own readers that take a ref ArraySegment<byte> and move it past what they consumed. The package reader can follow that convention: read the count with ProtoHelper.ReadVariant, advance the segment by the returned length, and then call each new T's Deserialize in turn on the same segment. That leaves the segment positioned just after the package, so callers can chain further reads.

This needs T to offer a parameterless constructor and a Deserialize with that signature. The class constraint probably has to be checked for this. ModelList is replaced with a fresh list, so a count of zero gives an empty list. A test should round-trip a package of several models, and one with none, and check that the segment ends exactly where the written bytes end.